The IReferencePreservingCanonicalFactory contract is declared inside the file that holds the CanonicalFactory implementation. That buries the contract next to one implementer and ties the two together. It should live on its own, apart from the implementation, with no change to how serialization behaves.

Right now this file declares IReferencePreservingCanonicalFactory just above CanonicalFactory. It is an internal interface with a doc comment explaining that its variants map the same original instance to the same canonical entity, so shared references and cycles are written once. It has four methods: NewCanonicalObject, NewCanonicalCollection, NewCanonicalArray and NewCanonicalValueArray, each taking a ref bool substitute. CanonicalFactory implements both it and ICanonicalFactory. I want to move the declaration out of this file and keep the class exactly as it is. I am not folding these methods into ICanonicalFactory, because reference preservation is a separate capability and should stay optional for other factories.

The relocated declaration has to keep the same namespace, TELVINO.ConTeSt.Serialization, and the same default internal accessibility. The signatures, including the ref parameters, must stay identical so CanonicalFactory still satisfies it. The doc comment should move with it. I still need to check which callers cast to or depend on this interface and make sure they resolve it the same way afterwards. The build, plus the existing tests for shared references and cycles, should confirm that nothing changed.